The font picker in the chat editor lists every WPF system font family. The font that is actually sent is a System.Drawing.Font, so choosing some of these families fails or renders as something else. The picker should offer only fonts that can really be sent with a regular style.

Right now the constructor fills cmb_FontFamily with Fonts.SystemFontFamilies, mapped to their Source and sorted. That is WPF's view of installed fonts. The font sent to the other side is built as a System.Drawing.Font, and GDI+ does not see the same set. Some WPF families have no GDI+ equivalent. Others lack a Regular style, and creating a Font in Regular for those probably throws or falls back silently. I'll populate the list from System.Drawing.FontFamily.Families instead, keeping only families where IsStyleAvailable(FontStyle.Regular) is true, and using their Name. That way the picker only offers what the send path can build.

I'm dropping the OrderBy. Families is probably already sorted, but I still need to check that. A real edge case is editor.FontFamily.Source not matching any GDI+ name: SelectedItem then just stays empty. A test should assert that every listed name creates a System.Drawing.Font without error.